The termo aditivo integration messages depend on integration-status and non-integration-reason values that are defined only inside the termo aditivo complement repository. The contract side uses its own separate status definition. As a result, the same GARMETIX CP states are declared in more than one place and could drift apart. I want termo aditivo code to compare against the single shared definition of CP integration status and integration reason that contract code also uses. The messages shown to users must stay exactly as they are today.

Today the termo aditivo service reads an integer status from clsTermoAditivoComplementoRepository.RetornaStatusIntegracaoCP. It compares that value against enuStatusIntegracaoCP, which is nested in that same repository. When the status is NaoIntegrado, it reads the reason and compares it against the nested enuMotivoNaoIntegracao. TipoInstituicaoEUnidadeGestora triggers the "Administração Direta / Descentralizada" message, and ContratoNaoIntegrado triggers the "contrato não se encontra integrado" message. A second routine shows the success message when the status is Integrado. Contract code does the same job with yet another enum, clsEnumStatusIntegracao.EnumStatusIntegracao. So there are at least two status definitions for one concept, and the reason enum is tied to the amendment repository.

I am moving every comparison onto clsStatusIntegracaoCPRepository.enuStatusIntegracaoCP and clsMotivoIntegracaoCPRepository.enuMotivoIntegracao. That way contract and amendment code share one source. Keeping the nested enums and syncing them by hand would leave the duplication in place. In the shared reason enum, the Administração Direta with Descentralizada case is named UGDescentralizada rather than TipoInstituicaoEUnidadeGestora. Only the name changes; the meaning stays the same. The contract service and clsContratoRepository, which writes the Integrado status as a Short, need the same switch. The nested enums can probably be dropped once nothing references them, but I still need to search for remaining uses.

The main risk is the numbers. The repository returns plain integers, so the shared enum members must carry the same underlying values as the old nested ones. Otherwise a NaoIntegrado record could fall through silently, or the wrong message could appear. I need to confirm this against the values actually stored for status and reason. A test should cover four cases: status NaoIntegrado with the descentralizada reason, status NaoIntegrado with the contract-not-integrated reason, status Integrado, and an unrecognised reason, which should show no message. Each case should check that the exact message text still appears.